The task dialog saves a reminder's settings when it is created and must read them back when it reopens. It also has to flag a command's remark as hidden. Today the reminder builders in JSONHelper return nothing useful, so a reopened dialog loses its settings. The builders should produce parameters that read back correctly by key. Marking a remark hidden must keep its other keys.

Right now JSONHelper's reminder builders are empty shells. AddPriceRiseFallRemindInfo, the AddStockRemindInfo overloads and AddStrategyRemindInfo are typed `dynamic` and return default, and some take loosely typed `object` parameters. Nothing the dialog stores can be read back. I'm giving them concrete types (int for dir and the rise/fall type, string for the code) and having them serialize a dictionary with the keys the dialog reads: FloatPercent, Dir, SingleStockRemind, RaiseFallType, StockCode, ExchNo, TimeSpan. I'm using a JavaScriptSerializer rather than building the string by hand, so that quoting and number formatting are handled for me. AddOrModifyStrategyTypeJSONValue can simply delegate to ModifyJSONValue. The participation-rate helper works on the "policy:rate&policy:rate" text, not JSON.

The test should check this round trip. It builds rise/fall parameters and reads RaiseFallType back through TryReadValueFromJSON as an int. It parses FloatPercent with the invariant culture, since the serializer's number text shouldn't depend on the locale. It reads Dir as "1". For remarks, setting 隐藏 through ModifyJSONValue must keep 方向. A missing key and non-JSON input should both read back as an empty string, not throw.